When the last stone is cleared, the success handler fires again on every frame while the count stays at zero. Each frame schedules another win and shows another ad, so players get a pile of ads. Clearing a level should show one ad and produce exactly one win.

In the update path, when stones.Length is zero the code calls DiaLogSuccess, and the comment there admits this happens on every frame until the level ends. DiaLogSuccess calls Invoke("LateSuccess", 3) and showAdAction() with no check at all. So during the three-second delay, and for as long as afterwards the count stays zero, new LateSuccess invocations and ads keep piling up. I could debounce at the call site with a new flag, but guarding inside DiaLogSuccess covers every caller. It also needs no extra state: IsInvoking("LateSuccess") already tells me a win is pending, and isGameOver covers the time after the level ends. The comment at the call site needs updating to describe the guarded behaviour.

If a level is replayed, the guard still allows a fresh success, as long as isGameOver is reset. That reset still needs a look. The test clears every cube and waits a little. It should check that adcount rises by exactly one.